When I send the first message to someone, the new conversation shows their raw service ID as its title, even when I already have them saved as a contact with a name. The conversation should carry the contact's display name so the list is readable.

In UpsertOutgoingConversationAsync, a brand-new conversation is built with recipientServiceId passed as both the recipient and the title. An existing conversation only has its preview and timestamp refreshed via a with-expression, so its title is never touched on this path. The cause is plain: the title is never looked up, so an outgoing first message gets an opaque ID as its name.

I'll ask _store.GetContactAsync for the recipient and use DisplayName when it is present, falling back to the service ID when there is no contact or no name. The lookup happens up front, so it also runs when the conversation already exists and the title goes unused. That's one extra store read, which is acceptable. Whether DisplayName can be empty rather than null still needs a look. A test should cover a first send to a known contact (title is the name) and to an unknown recipient (title is the ID).